The output-building class has small redundancies: its constructor assigns the EET response field twice, and the PKP splitting applies null-conditional access inconsistently, since the length in the same expression is read without it. Tidy this so the code reads cleanly without changing behaviour.

The constructor stores eetResponse into m_eetResponse, then later does it again. The second store is dead weight, so I drop it. In the PKP split, pkp1 and pkp2 call m_eetResponse.Pkp?.Substring. But pkp2's length argument reads m_eetResponse.Pkp.Length directly, though a null Pkp would make ?. skip the call along with its arguments, so nothing would throw there. The ?. handles a null case that the unguarded length read on its own would not. The enclosing branch probably runs only when Pkp is longer than 200 characters, which would rule out null. I still need to check that condition before relying on it. With plain member access, the code states what it really assumes.

The other choice is to guard the length read with ?. as well. That would hide a broken precondition rather than expose it, so I don't take it. Splitting should stay the same: the first 200 characters, then the remainder. A test with a Pkp longer than 200 characters should pin both parts. Alongside this, I inline a temporary DateTime in the date parsing elsewhere, which is the same kind of tidy-up.